Choosing a background image from disk never frees the loaded image, so memory grows with each pick. The picker should be able to release its image once every face has it. Today faces share that same image, so they would break once it is freed.

Right now `getdesktopimg` stores the caller's `Image` straight into both `dskimg` and `dummyimage`, so every face and both fields point at one object. The image-choosing code is about to dispose its loaded image after handing it to each `Child1`. That is one way to stop the leak. Once it does, every face would be left holding a disposed image, and the next paint or edit of the background would probably fail. So each face needs pixels it owns.

I make two independent copies with `new Bitmap(i)`, one per field. `dskimg` and `dummyimage` may be used or changed separately, though how they are used still needs a look. Sharing one copy would bring the aliasing back inside the face. `new Bitmap` copies the pixel data outright. `Clone()` might still tie the copy to the source. The early-return guard copies nothing, which is fine. Whether the images a face held before the new pick are released should also be checked.

A test should choose one image and then a second. It should confirm that each face still draws the right background after the caller disposes its source, and that no exception is raised.